In the upload handler, the DeleteExisting form value is read into a variable named `tmp`, which says nothing about what it holds. The name should state its purpose so the parsing that follows reads clearly. This matches the naming cleanup across the other controllers, and behaviour must stay exactly the same.

Right now the code searches `nvc.AllKeys` for a key that matches "DeleteExisting" ignoring case, takes that entry's value or null, and stores it in `tmp`. `Boolean.TryParse` then fills `deleteExisting`. Anything that does not parse, including a missing key and therefore null, leaves it false. The logic is fine. The only problem is the name, which makes the reader trace back to learn that it is the raw text of the flag. I'm renaming it to `deleteExistingText` so it sits clearly next to the parsed `deleteExisting` bool.

I considered folding the lookup and parse into one expression or a helper. I'm not doing that, because this pass is rename-only, like the sibling renames such as `id2` to `avatarId` and `_pbs` to `_bytesPerSec`. The variable is local and used twice, so nothing outside this method changes. A test should still pin down the existing behaviour: a key matched regardless of case with "true" yields true, and a missing key or a non-boolean value yields false.